The mix screen never hears about parameter changes the console reports. Today CommandToHost passes console notices only to the host's main screen and to SETUP MENU. As a result, the mix screen shows stale values while the console changes settings. It should receive these notices too and stay in step.

CommandToHost runs on a pool thread so the receive thread never waits for the screens. It walks a fixed array of invoke ids, currently enInvokeId.System and enInvokeId.HostApp_SetupMenu, and hands the ComToDispArgs to each one that oConsole.Exist reports as running. The mix screen is registered under enInvokeId.HostApp_DownMix, and it is missing from that array. That is the whole cause: the console's parameter changes (ComParamUpdateArgs) never reach it.

The smallest fix is to add HostApp_DownMix to the same array rather than give the mix screen its own delivery path. It keeps the Exist check, so nothing is sent when the screen isn't open, and it stays off the receive thread. The doc comment needs to name the new recipient. I still need to check that the mix screen's receive handler accepts ComParamUpdateArgs and quietly ignores the other notice types. A test should confirm that a ComParamUpdateArgs reaches an open mix screen and that nothing fails when the screen is closed.